On Android, pressing back while the best-score panel is open closes the panel but then also opens the exit dialog, instead of just returning to the menu. Easy mode also needs a check that the bar does not move by itself, as it does in normal. Both should behave correctly and stay covered by tests.

In StartManager's escape handling, the check for Score.activeSelf is a separate if. After ReturnMain hides the panel, the same key press keeps going into the Exit branch, and that branch brings up the exit dialog. A comment even admits this. The fix is to chain the panel check into the else-if so that one back press does one thing. For the mode, the game scene probably does not take the choice from StartManager.STATE before play begins, so I set isEasyMode in GameManager's Awake. That way it is in place before Start and before anything that moves the bar.

The tests must pin both fixes. Going to "best" and then "back" must leave the title screen with Buttons visible, not the exit dialog. For the bar, one second of normal play should push Game.slider.value somewhere between 0.1 and 1. Then I pause, go to the menu, start easy and wait one second. The slider must read exactly 0 there. That also checks the mode is re-read when the game scene loads again and not carried over from the last round.